From the Inventory window I can open a saved CSV in the comparator. In a similar way, Export already opens its own window for the selected row. But the Compare action on a row does nothing yet. I want Compare to load that file into the comparator and bring the comparator to the front. If the file is no longer on disk, it should say so. When I come back to Inventory, its list should reflect any changes other windows made to the recents list in the meantime.

The Inventory window has a row action popup. Export follows a fixed pattern: check `_selectedRow`, verify the file exists, find or create the target window, then show it and report failures in a MessageBox. Compare has no handler yet. I will mirror Export. I reuse any existing `comparatorWindow` found through `Application.Current.Windows.OfType<comparatorWindow>()`, and create a new one only if none exists. That way I don't stack duplicate comparators. Then I call `LoadCsvFromInventory(path)`, which I still need to confirm exists on the comparator with that signature. Then I show and activate it. A null selection just closes the popup. An empty or missing path gives a warning and returns. Any exception is reported rather than left to crash the app. I call `Hide()` on Inventory instead of `Close()`, so the comparator isn't covered and Inventory can come back later.

Hiding creates a staleness problem. `InventoryWindow_Loaded` runs only once, so when the window is shown again it would still hold an old Recents.txt snapshot. I hook `IsVisibleChanged` and reload through `LoadFromRecentsFile()` when `IsLoaded && IsVisible`. The `IsLoaded` guard stops a double load on first display. For the same reason, the two other places that write recents should call `ListFileRecents()` before changing `MyRecents`. SaveWindow and Inventory also write the file, so stale in-memory lists could overwrite each other. Tests should cover three things. The comparator is reused and not duplicated. A deleted file shows a warning and does not hide Inventory. Showing Inventory again picks up entries added while it was hidden.